The ItemBox class does not follow the project's member conventions. Its constants use a k-prefix, its fields are implicitly private, and its Unity callbacks have no access modifier. As a result, subclasses cannot reuse the box's state or timing. Bring it in line with the style being applied across the other gameplay classes, with no change in behaviour.

ItemBox holds its contents type, a death timer and a death flag as implicitly private fields. It also has a kDeathTime constant of 2.0 seconds. Update counts up only after _death is set and destroys the object once the timer reaches that constant. The same sweep is going through AI, SearchView, NodeTable and the generic respawner. In each of them, k-prefixed constants lose the prefix and become protected, fields become protected, and internal methods and Unity messages get an explicit private. I'm applying that same pattern here so ItemBox matches the rest and can be subclassed.

I'm keeping Update and OnCollisionEnter private, as the other classes do, instead of making them protected virtual. Unity finds these messages by name whatever their access level. Keeping them private means a subclass that declares its own Update hides the base one rather than silently overriding it, so that choice stays explicit.

The only rename is kDeathTime to DeathTime. Its one use in Update has to follow. Other references to kDeathTime outside the class probably don't exist because it was private, but that still needs a quick search.

No behaviour changes. A test should pin down that a box is destroyed only after 2.0 seconds have accumulated since _death was set, and never before _death is set.